When a side banner's icon or its screenshots cannot be loaded, building the banners fails, so other complete banners are not built and the house sign stays empty. A banner missing its images should be skipped, and the rest should still appear and get their signs.

Right now CreateBanner reads bc.m_ScreenShots[0] at once to size the screenshot cells. A banner with no screenshots therefore fails there, and the old comment already admits this. A banner whose icon never loaded is not checked at all. I considered building a partial banner with a placeholder size, but a banner without an icon or screenshots has nothing useful to show. So I'll check for a null m_Icon or an empty m_ScreenShots at the top, remove that entry from m_Components, and return. The other banners are probably built and counted from m_Components, so they go on normally. I still need to confirm that the caller does not loop over m_Components with an index or an enumerator while CreateBanner removes entries. If it does, removing during the loop would break it.

While I'm in this file, the WWW objects in the JSON fetch and in DownloadAndSaveImage are never disposed. I'll dispose each one once its text or texture has been used. The test should do two things. First, rename the Color Train screenshots, rebuild, and check that only Tiny Farm's sign text shows, with the sign background active. Then restore them, rename the Tiny Farm icon instead, and check the reverse.